Double-clicking the reference-axis label in the work offset form does nothing in mill mode, because the form checks for a form type that the offset forms no longer use. Separately, initialising the form calls a parameter-modified handler by a stale name. Both should follow the current form type and event naming, so that reference-axis selection and parameter refresh work again.

Today LRefaxisTb_DoubleClick returns early unless formTypeActive equals FormTypeEnum.Work. The related offset panels now set formTypeActive to FormTypeEnum.Mill. Their axis-text and write-enable logic also keys the reference-axis behaviour on Mill where it used Measure_SetZero. So the guard here should test Mill as well. Otherwise the handler exits before it clears bWorkP, and the reference axis can never be changed from this form. I am keeping the early-return shape, not widening it to Lathe, because the reference-axis restriction elsewhere applies to Mill only.

In the init path the call to VELRETOREventClass_EventParModified(-1, -1) has to become NCTEventClass_EventParModified. That is probably the handler's current name, and I still need to confirm its signature and that the event subscription uses the same name. A test should check that a double-click in Mill mode gets past the guard and that a double-click in Lathe mode returns early.